The bag's current-page slot map (`ui_dic`) is null when the game starts. It only works after something assigns it, and tests have to set it by hand. It should point at page one from the very first access, so key presses and saves read real slots.

`ui_dic` is declared with the initializer `ui_page1_dic`, but it sits above `ui_page1_dic` in the class. C# runs static field initializers in textual order, so when `ui_dic` is initialized, `ui_page1_dic` is still null. `ui_dic` ends up null instead of aliasing page one. The fix I want is to move the `ui_dic` declaration, comment included, below `ui_page1_dic`. It need not go below `ui_page2_dic`'s initializer, because only `ui_page1_dic` has to come first. I could add a static constructor or turn `ui_dic` into a property, but other code probably reassigns `ui_dic` to switch pages. Keeping it a plain field and just reordering is the smallest change that doesn't alter any call sites.

Once `ui_dic` is real, empty slots are read as -1. The press animation should enqueue a slot only when its value is greater than 0. The test helper that snapshots and restores statics deep-copies each field separately, which would break the alias. It needs to copy shared collections once so both fields get the same copy. The manual `ui_dic = ui_page1_dic` line in the exit test should go. A test should pin that `ui_dic` is the same reference as `ui_page1_dic` without any setup, including after a reset.